The cashier level-up popup's refresh code uses placeholder local names such as num, num2, num3 and translation2. The reader has to trace every use to learn that one holds the number of levels a max-buy would add, one the capped next level, one the next cashier time, one the time saved, and one the localized "LEVELUP" label. This makes the preview text and button label hard to review or change safely. The locals should have names that say what they hold. The popup's behaviour, costs, displayed strings and button state must stay exactly as they are today.

The refresh logic in PopUpCashier does several things. When the multi-level container is on level 2, it asks ValueLibrary.GetCashierLevelCostMax for a price and receives a level count through a ref int, which it stores in multiAdd. If the floor's cashierDuration is still above FloorManager.minCashierTime, it computes a target level as cashierLevel plus Mathf.Max(multiAdd, 1) and clamps it to maxCashierLevels. It then looks up the cashier time for that level and subtracts it from the current duration. The result becomes "-5ms" when it is zero or negative, and otherwise becomes "-" followed by the difference times ten and "ms". Last, it builds the button text from the sprite tag, the formatted price and the LEVELUP translation.

None of that is wrong. The only problem is the meaningless local names, which hide the intent. I am renaming them to levelAdd, nextLevel, nextCashierTime, timeGain and levelUpTranslation. The elevator popup gets the same treatment, with nextLevel, the ascent and descent TimeGain names, and levelUpTranslation, so the two popups read alike.

I am only renaming locals and not restructuring anything, such as pulling the time-gain preview into a helper. A pure rename carries almost no risk of a behaviour change and keeps the review trivial. The local cashierTime becomes nextCashierTime so it cannot be confused with the floor's current cashierDuration. The ref argument to GetCashierLevelCostMax must stay a local int passed by ref. Only its name changes, and it is still copied into multiAdd afterwards. Fields such as price, multiAdd and the text components keep their names, so nothing outside these methods is affected.

The edge cases stay exactly as they are. The clamp uses a strict greater-than against maxCashierLevels. Mathf.Max still forces at least one level when multiAdd is zero. The non-positive gain still falls back to "-5ms". Since there is no logic change, a test should check that for fixed floor states, levelUpAddText and buttonActiveText come out identical before and after. It should cover the currentLevel == 2 path, the clamp at maxCashierLevels, and a case where the next level's time equals the current duration.